The post-solve reporting of optimal resource and efficiency levels and of available resource capacity is wrong. Available capacity per resource type and period comes out inflated, because an already-unscaled timely capacity is scaled up a second time. Chosen component and efficiency levels sometimes read as level 0 when the solver returns a binary slightly below 1. The reported plan should match the solver's actual decisions.

When summarising results, the loop over resource groups per type and period adds `rg.RG_Timely_Capacity[period_iter - 1] * data.divider` into `Available_Resource_Capacity_rg_t`. The existing comment already admits that RG_Timely_Capacity is unscaled. Multiplying it by the divider therefore inflates it, and the result no longer matches the division used in the constraints. The contracted figures in the following CC_List loop are the scaled quantities that need to be multiplied back by the divider, so the timely capacity should be added as is. I drop only the multiplication here and leave the contracted handling as it stands, though I still want to confirm that loop does rescale them.

For the level extraction, `z_value` and `m_value` are compared with `== 1`. Solvers routinely return binaries like 0.9999999, and when that happens the assignment is skipped and `R_Comp_Level_Opt_rg_t` and `I_Efficiency_Level_Opt_ig_t` keep their default of 0. I'll use `> 0.5` instead. It rounds toward the nearest integer and is tolerant in both directions. A tiny epsilon around 1 would still miss values with larger numerical noise.

If, through some formulation quirk, more than one binary exceeds 0.5, the last index wins. That is the same behaviour as before. A test should feed z/m values such as 0.9999999 and 1e-9 and check the chosen index. It should also check that available capacity equals the raw timely capacity plus the rescaled contracted amounts.